Several business-object methods that return an error message only write it back. They currently take the message parameter by reference, so callers have to pre-initialise a variable that is never read. Examples are the fascicolo validation and the workflow first-activity generation. The signatures should state that the value is output-only. The calling forms need to keep compiling and behaving the same.

In the fascicolo save handler, ReadFascicolo fills fascicoloCorrente, and then ValidaDati is called with the message passed by ref. If a workflow is newly assigned, meaning idWorkFlow is set and idWorkFlowOld was null, ClsWF_Attivita_Funzionalita.GeneraPrimaAttivita is called with the same szMessaggio by ref. On failure the message goes to ClsException.GestException. The message is only written by these methods, so ref hides that contract. Because the methods' signatures change to out, every call site across the forms has to switch from ref to out, or it will not compile. That covers ValidaDati, GeneraPrimaAttivita, CambiaGruppo, ChiudiAttivita and others.

I keep the existing local declarations rather than restructuring the callers. The change is mechanical. With out, each method must assign the message on every path, so callers which read szMessaggio after success still get a defined value. A test should confirm that a failed validation still reports its message, and that a successful first-activity generation does not raise an error.